When a controlled lizard is grabbed, the mod sets `wormgrassTilesIgnored` on its creature template and never clears it. The template is shared, so every lizard of that type ends up ignoring wormgrass, even free ones. The flag should apply only to the controlled lizard during its own update.

In the lizard update hook, when the lizard is parasite-controlled or is one of the listed types (red, green, spit, train), and it is grabbed, I zero `grabbedAttackCounter` and set `self.abstractCreature.creatureTemplate.wormgrassTilesIgnored = true`. The existing comment already admits the problem: the template is shared, so the flag affects other creatures using it. Nothing ever sets it back. After one grab, it stays set for all lizards of that type for the rest of the session.

I don't want to move the flag onto a per-instance copy of the template. That would mean cloning templates and would probably break code that compares templates by reference. Instead I'll scope the change to the hook. At the top I save the template's current value, I let the existing branch set it to true, and after `orig(self, eu)` I write the saved value back. That keeps the original value the template already had rather than forcing it to false. It covers paths where the branch isn't taken, since restoring an unchanged value does nothing. It does assume `orig` returns normally; an exception inside it would leave the flag set. I'll also update the comment. A test should check that a free lizard's `Template.wormgrassTilesIgnored` is still false after an update.